PlayEffect2 in Effect builds its effect object under the generic local name obj, and related UI code uses other vague names like t, p, temp and goalobj. The names should say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

PlayEffect2 creates a GameObject named "effect" plus the type and places it at the target's position. It hangs an "img" child with a SpriteRenderer off it, and under that a "txt" child with a TextMesh. It then attaches Destroy with GameConfig.Effect.Time[type] and returns the object. The local is called obj, which says nothing, while the sibling locals are already named img and txt. Renaming obj to effect makes the method read the way the comment above it describes: the effect with its img and img/txt children.

I'm doing this as a pure rename, not a restructure. The object name string, the parent/child order, the SetParent calls with worldPositionStays false and the timer lookup all stay as they are. The same clean-up goes into UI_Ani, SystemMsg, UI_Event, UI_Language, UI_SelectWork and UI_Technology2, where names like t, p, lt, temp and goalobj become delay, prefab, lefttime, optionEffects and grid. No test should see a difference. A check that PlayEffect2 still returns an object with img and img/txt components and a Destroy component is enough.